A small tidy-up of the main window code, with no change in behaviour. The instrument ini path line ends in a stray doubled semicolon. The mouse-wheel zoom handler keeps a throwaway temporary. The window-position save reads Location into a local twice for no reason. Clean these up so the code reads plainly and the behaviour stays exactly the same.

Three spots in MainForm carry needless noise. The fallback assignment of ApplicationSettings.iniPathInstrument ends with an extra empty statement. The wheel handler casts e.Delta to double, divides by 1000 and 16 into a local named temp, and only then adds it to zoomScale. The position save copies Location into l, computes left, then copies Location into l again before computing top. I fold each of these down: drop the extra semicolon, add the expression straight into zoomScale, and read Location.X and Location.Y directly. None of this calls for a new helper.

Each edit must keep the exact semantics. For the wheel, e.Delta is an int, but dividing it by 1000.0d makes the division double, so dropping the explicit cast gives the same value and the same order of operations. For the position, Location is a struct property that returns a copy, and nothing between the two reads changes it. So reading it twice gives the same X and Y as before, and left and top are still stored relative to the screen origin. The unchanged comment explaining that stays in place. There is no new behaviour to test. At most I'd check that a wheel step still changes zoomScale by the same amount, and that the saved Screen, Left and Top ini values match what they were.